A print asks each tool for a temperature, and that request has to go to the holder that controls the tool. The holder is the given storage bay's holder, or the robot's own holder when no bay is given. The physical layer has no single entry point for this start, so the print code cannot start a tool's temperature and get back a result it can report when the start fails.

The physical layer can already check a mode with IsToolTemperatureModePossible, using a TemperatureStorageBay or the robot's holder. It has nothing that actually starts the temperature. I'll add SetToolTemperature to the interface and to this class, with the same choice of holder: temperatureStorageBay.TemperatureToolHolder when a bay is given, otherwise Robot.TemperatureToolHolder. It calls Start(mode, temperature) on that holder and returns its TemperatureStartResult unchanged, so the caller can turn a failure into a user message.

The signature also carries tipIndex, an offset, a tolerance and a TemperatureMonitorMode, which so far has only None. Callers pass the full request through these parameters. The holders here ignore them, because each holder's own calibration decides them, and the doc comment has to say so to avoid surprise. A test should check that a null bay routes to the robot's holder, that a given bay routes to that bay's holder, and that the Start result comes back as is.